The path check that keeps a new series folder inside the CableTray library stores the normalized library root in a local called `root2`, which reads like a second root rather than the full, trimmed form of `root`. Give it a clear name. Behaviour must stay exactly as it is.

The method rejects names that are reserved by Windows. It then resolves `root` with Path.GetFullPath and trims any trailing directory separators, storing the result as `root2`. It combines that value with the requested name, resolves the combined path, and compares the parent of the result against `root2`, ignoring case. If they differ, it throws "The series folder must stay inside the CableTray library." The name `root2` suggests a second, separate root. It is really the same root, normalized, so I am renaming it `fullRoot` in both the combine and the comparison.

This is a pure rename, so the logic stays the same: the trim, the OrdinalIgnoreCase comparison and the RejectLinkedFolder call are all unchanged. Other locals in the file may be named something like `fullRoot`; I'll check that the new name shadows nothing. No new test is needed. The existing tests should still pass: ".." and nested names are rejected, and a plain name resolves to a direct child of the root, including when the root has a trailing separator.